The audio, animation and particle rules that the games rely on have no tests, so regressions show up only when someone plays a game. A few behaviours should be covered. A sound path names an engine, a bank and a cue, and a bare cue name falls back to the default engine and bank. Animation frames advance, loop back and play their frame sounds under each sound mode. An emitter switches itself off and resets its age when its life runs out. Switching between games should also not keep audio state from a game that has already been disposed.

The existing tests in this file cover only small rule helpers, such as the random range that is recalculated and checked with InRange. The audio storage, FWAnimation and the particle emitter are used by every game but are not checked directly. I want tests at the level of single types, next to the game-level tests in the new GamesTests file. That way, when a game misbehaves, the fault can be traced to a rule.

For audio, I copy the way MelroTraGc loads an engine. I build a Game, register FWSystemVariables, create FWAudioStorage, and call LoadAudioEngine with an XML element naming the Baby engine, its wave and sound banks, and a default of Baby/Sounds/Pop. Then I call Update once. I watch cues through the console, where the audio layer writes lines like "Cue played: Pop", so the test swaps Console.Out for a StringWriter and restores it in a finally block. The expected sequence is fixed. The full three-part path plays Pop. A bare "Giggle" plays through the default engine and bank. A four-part path plays nothing. StopSound reports "Cue stopped: Pop". After UnloadAudioEngine("Baby"), the same path plays nothing instead of failing. That last case matters because games unload their engines when they are disposed.

For animation, I use two frames of 0.1 seconds each. Frame 0 carries the sound Baby/Sounds/Tick, and frame 1 has loop="0". Four updates of 0.15 seconds should give frames 1, 0, 1, 0, and SourceRect(1) should return the second frame's rectangle. The test is a theory over PlaySounds. REPEAT gives 3 Tick cues and MUTE gives 1. I count the lines that start with "Cue played: Tick", so the Pop default never gets in the way. The animation finds its audio through the game's services, so the test must register the audio storage on the same Game first.

That brings up the real bug. The component that plays sounds fetches m_Audio from game.Services only if m_Audio is still null. If that field outlives one game, which is probably the case since it seems to be shared, a second game keeps using the audio storage of a disposed one. I want it fetched from the current game's services every time, and not just nulled on dispose, because several Game instances may be created in one process, as these tests do. For the same reason, GameTorvaVel's Dispose should clear its static m_CurrentGame, so nothing holds on to a finished game. The Xdo driver also needs a change: closing the form can throw InvalidOperationException when the script has already closed it, and that exception should be ignored there.

For the emitter, I register FWSystemVariables and FWTextureStorage, add an emitter with emitterLife 0.5 and a script that uses Textures/Mouse.xml, and enable it. After 0.3 seconds it is still enabled. After another 0.3 seconds it must be disabled, and EmitterAge must be back to 0, so enabling it again starts a fresh life.

Each test reads FWSettings.Path before creating FWSystemVariables, probably so that asset paths resolve from the install directory. Console redirection must always be undone, or output from the console-based tests will leak into other tests.